The ranged-units test does not cover the summon archon. Every other projectile-shooting kind is checked to kill its foes with the shared bolt projectile, but a break in the archon's ranged attack would go unnoticed. The archon should be pinned down the same way.

RangedKindsShootProjectilesThatKillTheirFoes passes an array of unit kind names to Duels, together with the values 304 and 120 and a factory that builds a ProjectilePool for "bolt" from "Projectile/bolt". It then calls AssertAllKilled on the result. The list runs from CHackbuteer to CElvesQueen and does not include CSummonArchon. I think the archon attacks at range too, so it belongs in this group. I should check that the class exists under that exact name and really fires projectiles. If it only casts or summons, it would never kill its foe in the duel and the test would fail for the wrong reason.

The simplest fix is to add "CSummonArchon" to the end of the existing array. A separate test method would duplicate the setup without adding anything. That way the archon gets the same bolt pool and the same duel parameters as the others. The test then checks that the archon, like every other listed kind, kills its foe by projectile within this setup. No production code needs to change for this.